The file database class no longer compiles against the shared symbol-type enumeration. It refers to members such as nseStock, nseOption, nseEquityMarketIndex, nseSpotFX and nseNews. The rest of the codebase is moving to one naming scheme, enuSymbolTypeStock, enuSymbolTypeIndex, enuSymbolTypeForex and so on, and these old names don't exist in it. The class's private declarations of the kernel32 profile-string functions should also follow the naming used elsewhere. The goal is a class that builds again and behaves exactly as before: the same five symbol types, in the same order, with the same fundamental-data decision for each.

The constructor sizes manAllTypes to five entries and fills them with stock, option, future, equity market index and spot FX, using the nse-prefixed member names. Later, in the per-type loop, it sets bFundamental to false for futures, news and spot FX and true for everything else. That flag decides how the database path for each type is prepared. The class also declares GPPS and WPPS as Declare aliases for GetPrivateProfileStringA and WritePrivateProfileStringA. WPPS has two overloads: one takes the value as a String, and the other takes an Integer so that numeric calls bind to it.

The build fails because enuSymbolType now uses enuSymbolType-prefixed members, and the old nse names cannot be resolved. Other modules are being moved to the same names at the same time: the entitlement string mappings, the storage folder mappings and the vendor translation code. Most names map directly. Stock, option and future keep their meaning. nseEquityMarketIndex becomes enuSymbolTypeIndex and nseSpotFX becomes enuSymbolTypeForex. The order of manAllTypes has to stay exactly the same, because madbSymbols is indexed in parallel with it.

News has no direct counterpart in the new enumeration. The constructor's own comment says news is never one of the five types, so the news clause in bFundamental can never be false. I could drop the clause, but I'd rather keep the three-way shape of the condition and compare against enuSymbolTypeInvalid. That also never matches a real entry, so the flag comes out the same for every type: false for future and forex, true for stock, option and index.

For the Declare functions I'm renaming GPPS and WPPS to NativeGPPS and NativeWPPS, to match the module-level declarations elsewhere that get the same prefix. Both WPPS overloads have to be renamed together. If only one were renamed, a numeric call would lose its Integer overload and silently fall back to the String one, or fail to resolve. Every call site in this class that uses the old names still needs a look and must be updated to match. The same goes for any wrapper that expected the short names to be free. I'm not changing the ANSI semantics or the buffer contract described in the existing doc comment.

A test should construct the database and check that manAllTypes contains exactly stock, option, future, index and forex in that order. It should check that bFundamental is false only for future and forex. GetQuotesPath should still return the same paths for each type as before. A profile write with an integer value should still go through the Integer overload and read back correctly through NativeGPPS.